In the menu printing code, the loops over a menu's courses and a course's recipes declare their loop variables with var. Readers cannot tell from the loop what kind of item they hold. The element types should be written out explicitly so the printing logic reads more clearly. Printed output must not change.

The courses section walks menuVM.All, and for each course it adds the course name and a "~" in SubTitlePrintingRunStyle2. It then walks courseVM.All and adds each recipe name in DefaultPrintingRunStyle. Both loop variables are declared with var. That makes the reader guess the element types from how the variables are used (courseVM.Course.Name, recipeVM.Recipe.Name). I plan to write them as CourseViewModel and RecipeViewModel.

One thing needs checking first. If All on these view models is a non-generic collection, an explicit type in foreach turns into a cast at runtime rather than a compile-time check. So I should confirm the declared element types really are CourseViewModel and RecipeViewModel, and that the needed namespaces are imported. Otherwise a wrong type would only fail during printing. The behaviour stays the same, so a quick check that a printed menu still lists courses, separators and recipes in the same order is enough. That includes a course with no recipes, which still prints its name and separator.